The Gunslinger code that spawns the dark spirits and applies their echo overlay is hard to follow. Its locals have meaningless names such as val, tempMaterial, arg1/arg2, transform through transform6, array, num and char1. One health assignment is written in a confusing doubled form. Anyone reading or changing the spirit spawning, the ring drop or the elite buff copying has to work out what each variable holds before they can reason about the logic. The wanted result is the same behaviour, with names that say what each value is and simpler statements where the current form is misleading.

The file handles the dark spirit encounter. A loop copies the elite buffs of a target body onto the spawned body, a TemporaryOverlay with the matecho material is laid over the model, and CombatSquad_onMemberDefeatedServer drops the Wicked Ring at the victim's position. A helper picks one of five SpiritSpawnPoint transforms, the stat block scales the body, and a loop over CharacterMaster.readOnlyInstancesList calls CreateDarkSpirit three times for each living player. The logic is fine. The locals describe nothing about their contents.

This is a readability pass, not a behaviour fix. I rename val to eliteBuff and tempMaterial to overlay, since it is a TemporaryOverlay and not a material. The event handler's arg1/arg2 become member and damageReport. The five transforms become spawnPoint1 through spawnPoint5, array becomes spawnPoints, and num becomes index. char1 becomes master. The same overlay block appears twice in the file, and both copies get the same name so they stay recognisably alike. Companion files are getting the same kind of renames, such as pinkMaterial, gauntletMaterial and nextShot, so this matches the wider cleanup.

Two spots get more than a rename. The spawn point helper assigns array[num] to transform6 and then returns it. I return spawnPoints[index] directly, which drops a pointless local and gives the same result. Random.Range with integer arguments still excludes the upper bound, so the index stays within 0 to 4. The other spot is body.baseMaxHealth = body.baseMaxHealth *= 4f. The compound assignment already stores the product, and the outer assignment writes the same value back. Reducing it to body.baseMaxHealth *= 4f keeps the fourfold health and removes the suggestion that something odd happens there. I considered pulling the duplicated overlay setup into a helper, but that changes structure. I'd rather keep this pass to names and the two trivial simplifications so it is easy to verify line by line.

Renaming the handler's parameters does not affect its subscription, because C# binds delegates by signature, not parameter names. I still check that nothing else in the project refers to these locals; as locals they cannot leak out. I also keep the existing comments accurate. The note that the index runs 0 to 4, and the example of baseMaxHealth 100 becoming 400, still hold after the edit.

Some things are deliberately left alone. The reverse loop over readOnlyInstancesList, the health-derived seed for Xoroshiro128Plus, and the third-call-only ring drop are untouched. So are the null return when any spawn point is missing and the member and victimBody checks before the drop.

A test should confirm that behaviour is identical. The spawn point picker should return one of the five transforms when all exist, and null when any is missing. A spawned spirit's baseMaxHealth should be exactly four times the prefab's, with shield, regen, crit and damage divided by three as before. Each living player should get three spirits, and only the ring-dropping one should produce a Wicked Ring droplet at its death position. Elite buffs present on the target body should appear on the spirit, and the overlay should be attached with a duration of 999.